In the PSTWriter attachment-mapping code, several local variables have misleading names. In the task writer, the variable that holds the temporary file path of a saved attachment is called `cid`, which reads like a Content-ID. That name is confusing next to the real `attachment.ContentID` check. These variables should be named for what they hold so that later maintenance does not mix them up.

In the task-item path, `cid` is initialised empty. For each non-embedded attachment it receives the return value of `SaveAttachToFile(cid, attachment)`, and that value is then passed as the source path to `rdoAttachments.Add` with `olByValue`. So it is a filesystem path, not a content identifier. A few lines later the code checks `attachment.ContentID`, and the two are easy to confuse. I'm renaming it to `attachSavePath`. This is a pure rename, so it changes no behaviour: the declaration and all three uses get the new name, and nothing else moves.

The same confusion shows up across the sibling writers, so I'm fixing them all together. The appointment writer calls the same path `strBodyOfAttachMsg`, including in its cleanup delete. The object passed by ref to `MapToRDOEmbeddedAttachmentObject` appears as `src` or `objList`, and its type-string argument is named `l_strAttahcmentName`. The `FileInfo` is called `f1`. No new test is needed beyond confirming that the build still succeeds and that existing attachment export behaves the same.